The comparison-type enum is referred to under two naming styles for the same comparison. The calibration auto-plot code uses prefixed names like Calibrate_CP, Calibrate_HF, Calibrate_FX and Calibrate_CR. Other calibration code uses long descriptive names like TimeSeries, VerticalProfile and HeatFlux. This makes it hard to tell which names mean the same comparison, and easy to compare against the wrong one. Each comparison type should have a single short name that matches the two-letter codes already used in layout keys and file names (TS, CP, HF, VP, FX, CR). Existing behaviour, saved layouts and statistics output must stay exactly as they are.

Right now the auto-plot generators for cross-section profile, heat flux, flux and cruise/track each assign a static Calitype and a form-level Calitype. They also pass a ComparisonType into CalibrationLoadModel, CalibrationStatistics_* and frmReportsOpts. All of these use Calibrate_* member names. The time-series and vertical-profile generators, and the chart update code that checks the form's Calitype, use TimeSeries, VerticalProfile and HeatFlux instead. So the heat-flux generator sets Calibrate_HF, while the update code tests for ComparisonType.HeatFlux. Whether those two are aliases of one value is not obvious at the call site, and that is the real problem.

The layout files and the keys in the layout path helper already use the codes: CalTS_Layout.cts, CalCP_Layout.ccp, CalHF_Layout.chf, CalFX_Layout.cfx, CalCR_Layout.crl, CalVP_Layout.cvp, and the TSLayoutFile, CPLayoutFile and VPLayoutFile keys. Naming the enum members after those same codes gives one vocabulary across file names, keys and code. I prefer that to keeping the long descriptive names, because the codes are what users see in file names. I also prefer it to keeping the Calibrate_ prefix, which is redundant inside code that is all about calibration anyway.

One detail in the cross-section profile generator needs care. It sets the static Calitype to the CP value but gives its frmPlotCalibTS the Calibrate_TS value. I keep that split as it is, mapping it to TS, and do not "fix" it to CP, since that would change the chart form's behaviour. The comments about which load path passes isReload or true/false, and about the cruise statistics combining a fresh path, also stay accurate because I am only renaming. Before I collapse Calibrate_TS and TimeSeries into TS, and Calibrate_HF and HeatFlux into HF, I have to confirm that each pair really has the same underlying value. If they differ, any switch or comparison elsewhere that tells them apart needs a look before merging.

The numeric values must not move. The layout helper indexes calib.LayoutFile with (int)type - 1, and the chart update code reads calb.LayoutFile[3] directly. Renumbering would silently load the wrong layout. The description attributes also matter, because GetDescription feeds the diagnostic prefix when isShowtype is set. If any project or layout data stores the enum by name rather than by number, old names would fail to parse. That probably needs a check of the serialization path, and possibly kept aliases.

Other members such as CrossSectionProfile, HorizontalFlux, VerticalFlux, DownstreamProfile and WindStress are still used in the layout path helper and the export prefix. Whether they are aliases of the new codes or distinct values still needs a look. I leave them alone here rather than guess. Every other file that references the old names, including reports and forms, has to be updated at the same time or the build breaks.

A test should pin down that each renamed member keeps its integer value, so that LayoutFile indexing resolves to the same file. It should also check that GetDescription returns the same text as before for TS. And it should check that the statistics and report export for the flux, cruise and vertical-profile generators still receives the comparison type it received before the rename.